The church alerts strip leaks resources. Every refresh clears its rows but never disposes the old controls or the fonts their labels use, so handles pile up the longer the app runs. Old rows should be freed on each rebuild. Dismissing an alert from its own button must still work without errors.

Right now RefreshAlerts calls Controls.Clear() and builds fresh rows. Clear only detaches the controls, so each old row and its window handle stays alive until it is finalized. The labels probably carry fonts created per row, and those are never freed either. The fix is to snapshot Controls before clearing, then dispose each control. For a Label I read its Font first and dispose that too, because disposing the label does not release a font it was given. I should check that no row label shares a font with the parent or with another label, since disposing a shared font would break the next paint.

Disposing rows makes the dismiss path risky. The dismiss handler calls RefreshAlerts from inside a button's click, so the button would be disposed while its own event is still running. I plan to queue the refresh with BeginInvoke so it runs after the click returns. If there is no handle, BeginInvoke would throw, so I keep the direct call there. A test should refresh many times and dismiss through the button, then confirm there are no exceptions and the handle count stays flat.